When the delivery field holds free text such as "Afhent: 2024-007" instead of a bare year, generating an identifier for a record that already has one does not give back that record's existing identifier. The year should be read from the surrounding text, and the stored identifier kept, so that identifiers stay stable.

AuðkenniBúaTil picks the year for a new identifier from AfhendingarOgTilfærslur, and the existing test covers only a bare "2024". The delivery field can hold phrases like "Afhent: 2024-007". The year parsing probably expects only digits, so such text either fails to yield 2024 or lets the trailing "007" get mistaken for part of the year or the sequence number. The result can differ from the identifier the record already holds, which is t.A in the test. I want the first four-digit year in the text to win. I also want a record that already has an identifier for that year to get that same identifier back, rather than a freshly bumped number.

The test then asserts that AuðkenniBúaTil("") returns t.A once the text form is set. That assertion sits before the part of the test that inserts an older-format row and expects number 6 for a plain "2024". So it must not disturb the next-number logic. I still need to check how the year extraction treats other digit groups in the text.